Every caller of InsertPitcherRecord and InsertBatterRecord has to pass isReplace, even when it only wants to append a record. Records are being reorganised across the LeagueSeason code and have new callers. A plain append should read as a plain call, and replacing by uniqueID should stay an explicit choice.

Both insert methods take a required isReplace flag. When it is true, the method removes any existing entry with the same uniqueID before adding the record; when it is false, the record is simply appended. Records are moving around: the net serializer now uses BatterRecord and PitcherRecord unqualified instead of the Match-qualified forms, and MatchPlaying gathers them through its own TeamManager. So more call sites will insert records, and most probably just append. I'll give isReplace a default of false rather than add separate append overloads. A default keeps one code path, and existing calls that pass the flag compile unchanged.

Defaulting to false means a caller that leaves the flag out can add a duplicate uniqueID. That stays the caller's choice. Call sites that depend on replacing still need a check that they pass true explicitly. A test should pin down two cases: inserting without the flag appends even when the uniqueID matches, and passing true leaves exactly one record per uniqueID.